This test class is meant to check what the baptism screens show, yet it also holds one network test. That test stands up its own local HTTP server, sets a process-wide API address variable, initialises the core controller and starts the main looper, all to check that baptism dates come back sorted by day and then by time of day, and that the request carries the campus and count. That global setup does not belong next to screen tests. The class should go back to screen checks only, and the date-ordering and request checks should not be lost.

The class's other tests check screen text, for example that the baptism FAQ answers appear as TextViews and that "baptism_message" does not. `BaptismDates_AreSortedByDayThenTimeOfDay_WhateverOrderTheServerSends` does something else. It reserves a port by starting and stopping a `TcpListener`, then binds an `HttpListener` to that port. It sets `MIDARIA_API_URL` through `Environment.SetEnvironmentVariable` and never resets it. It calls `CoreController.Init` and `Looper.StartMainThread`, then waits up to 20000 ms on `ContentController.Baptism`. The variable and the controller setup outlive the test, so whatever runs after it in the same process inherits them. The port can also be taken by someone else in the gap between stopping the `TcpListener` and starting the `HttpListener`. This is network work dressed up as a screen test.

So I am taking the test out of this class rather than trying to undo its setup inside it. A test base for network tests already exists (`NetworkTestBase`), and other network- and engine-level tests are leaving their screen classes in the same way. The assertions must survive somewhere, probably with the other ContentController or network tests; I still need to check that. Those assertions are the four UTC dates in ascending order, including the 09:00/11:00 pair on the same day, and the query `?campusId=1&maxCount=6`, which ties the count to `BaptismDetailConfig.MaxDatesReturned`.

Once the test is gone, most of the usings only served it: System, the Linq, networking, text and task namespaces, Android.OS, the `Environment` alias, and the two Network.API namespaces. I keep Regex, App.Shared.Utils, MobileApp.Shared and MobileApp.Shared.Strings for the screen tests. A build will confirm that none of the remaining tests still needs one of the removed usings.